The front menu has only a Play button, so players can't reach the costume carousel or the achievements list. Add buttons to the front scene that open those screens, and make sure both scenes exist and can be loaded by name.

Right now the Scenes class registers FrontScene, GameScene and PostGameScene. BuildFrontScene makes a canvas with a single PlayButton, and that button carries a LoadSceneButton pointing at "GameScene". The costume and achievement screens have their own builders and scene indices (4 and 5) in a separate MenuScenes class. So the scene list needs only one call, MenuScenes.Register(), made after the existing three registrations. The alternative is to list each scene inline, but that would bloat this file, and it keeps the menu-screen builders next to their registration.

In the front scene I add CostumesButton and AchievementsButton. I build them the same way as PlayButton, using MakeButton and LoadSceneButton with toLoad set to "CostumeScene" and "AchievementScene". These names must exactly match the registered ones, because LoadSceneButton probably loads by name. Tests should start the program, click each button by name, and check that the right screen appears: the carousel panel showing "Classic Matador", and the achievement plates.